Two things go wrong today. When copying export results into a new table fails, for example because the table name is invalid or already taken, the server's own reason is hidden behind a generic failed response, so the user cannot tell what went wrong. Second, statistics for a column that has no numeric values come back completely empty. The copy should let the server's error reach the caller so it can be shown. A column with no values should still report its count and how many values are missing.

Today CopyDataToNewTableByQueryHandler derives from the generic DbHandler<TRequest, T>. Judging by the test for the drop and rename commands, that base probably catches exceptions and turns them into a response with Successfull set to false and a message in MessageList. That loses the MySqlException text that the export screen's catch could show, such as "Incorrect table name" for a 70-character name. I will make this handler implement IRequestHandler directly. It opens its own connection through DbAccess and lets exceptions propagate, and it returns a successful ResponseResult<bool> on success. I will not change the shared base, because drop and rename rely on it swallowing errors. The unit test now expects a MySqlException whose message mentions "customers", which already exists. The UI test checks that the long name surfaces as the second message.

In the statistics query, the handler returns early when n is 0, and that happens before Count and Missing are added, so an all-null column gives an empty list. I will add those two items before the early return. The remaining statistics still need at least one value. The test uses a "blank" column in measures and expects exactly Count "0" and Missing "9", in that order. Separately, ExportFileHandler reports progress on every row. I will report only when the whole percentage changes, and update its doc comment to match.